Several test classes each hook Unity's log callback on their own, with slightly different filters and helpers, and ScanBase repeats the mesh-cache reset the base scene test already does. Every test should get one consistent way to count log messages, with cleanup handled in one place.

Right now ScanBase keeps its own log list. It subscribes to Application.logMessageReceived in its constructor, unsubscribes in Dispose, and offers Logged(part) as a count. Its Dispose also calls MeshCacheReader.Initialize(false) and Release(), which the SceneTest constructor already does. Other test classes do the same thing in their own ways: DemoTests and OrchestratorTests store raw messages, though Orchestrator returns a bool; LightTests keeps only non-Log entries; LightGpuSceneTests keeps only errors; PassLogTest prefixes each entry with its type and also resets RlbLog.Verbose.

Once SceneTest owns the one capture, storing "type: message" and resetting Verbose on Dispose, ScanBase only needs to restore Host.ResourcesRoot and call base.Dispose(). ScanBase subclasses keep calling Logged with the same name. The mesh-cache reset in ScanBase's Dispose can go because the next test's constructor performs it anyway. I should check that nothing relies on it being released at teardown. The type prefix is a change: a needle could now match the prefix text, so a test should still confirm that each existing message count comes out the same.